Saved data does not survive reliably between sessions. Bots and their behaviour settings are dropped when game rules are saved and reloaded, so a match set up with bots comes back without them. If an item is looked up before the global databases have loaded, the in-memory defaults are written over the player's saved items, and counts such as a stack of seven disguises go back to one. Character timestamps are written in the device's locale, so merging characters saved under a different locale (Thai, for example) can keep the wrong copy or fail to parse. All three should round-trip correctly.

The game-rules save builds its storage arrays from numberOfPlayers and numberOfBots rather than from the arrays themselves, and it never copies botBehaviors into storage. The behaviours are lost on every save. A count that disagrees with its array causes trouble on its own: a smaller count makes the copy loop run past the storage array, and a larger one leaves empty elements. I will size the arrays from data.players.Length and data.bots.Length and copy botBehaviors across. Both loads also open their FileStream and never close it. I will wrap them in using declarations so a save right after a load does not run into the open handle.

GlobalDatabase.GetByID has a plain bug. When dataLoaded is false it calls SaveData on items, arrows and outfits, which writes whatever sits in memory over the persisted files. It also never sets dataLoaded, so this happens on every lookup. The obvious intent is to load, so I will call LoadData on all three and then set the flag. I considered dropping the lazy branch and depending on a global load elsewhere. The test shows a lookup can come first, though, so the guard should stay and do the right thing.

For characters, modified is written with DateTime.Now.ToString() and read back with DateTime.Parse using the current culture. A stamp written under th-TH uses the Buddhist calendar and can parse to a much later year, or not parse at all, on an English device. The merge in SavedCharacterDatabase then keeps the stale copy. I will write and parse with CultureInfo.InvariantCulture everywhere a stamp is produced: the SavedCharacter constructor, CharacterSelectManager when renaming or creating, and CharacterSetupSlotManager when an outfit changes. I still need to search the rest of the project for other writers of modified. Stamps already stored under an old locale may still fail to parse under invariant rules. That needs a look, but it is a migration question separate from this fix.

The tests should pin each behaviour. The existing round-trip test also saves one bot and one bot behaviour and asserts both come back. A second test saves items with Count 7, sets the in-memory copy to 1, calls GetByID, and checks that the lookup returns 7 and the file still holds 7. A third test creates a character while the culture is th-TH and restores the culture in a finally block. It then merges that stored copy against a newer in-memory one with the same uniqueId and asserts that a single character named "Newer" remains.